In the locale comparer's Compare method, the "US locale with clear rate above 0.45" test is written out twice, once for x and once for y. The two copies can drift apart if someone edits one and forgets the other. The check should live in one place. Sorting behaviour must stay exactly the same.

Compare currently builds xLast and yLast from two copies of the same expression. Each copy checks whether locate.Country or locate.Language, upper-cased, contains "US", and whether clearRate is above 0.45. The only difference between the copies is x versus y, so a change to the threshold or to the matching rule has to be made twice. To remove that, I'll put the predicate in a local function inside Compare and call it for both arguments. A private static method would also work, but the rule is only used here, and a local function keeps it next to its one caller. Nothing else in the class or its callers needs to change.

The behaviour must be identical. That includes the strict "greater than 0.45" and the substring check, which also matches things like "RUS". A null Country or Language still throws exactly as before. The rest of Compare, starting from the `xLast != yLast` branch, stays untouched. A test should pin down that entries meeting the predicate still sort after those that don't, and that clearRate exactly 0.45 still counts as not matching.